Two problems affect the whole-map terrain commands in the right-click menu. First, cancelling the Flatten or Fractal dialog still leaves an entry on the undo stack, although nothing changed, so Undo seems to do nothing. Second, Flatten's suggested default height is the raw average. The dialog expects world units, so pressing OK on the default levels the map to the wrong height. Cancelled dialogs should leave no undo entry, and accepting the default should level to the true average.

At present every context-menu handler goes through edit_all_terrain_undoable, which calls add_undopoint before edit_all_terrain. It does this before knowing whether the Flatten or Fractal dialog will be confirmed, so a cancel still pushes an undo entry. I want edit_all_terrain to own the undo point. Increase, Decrease, Smooth, Sharpen and Roughen act at once, so they push it up front. Flatten and Fractal push it only inside the DialogResult.OK branch, right before flatten_all or fractal_all. The wrapper then has no purpose, and the handlers call edit_all_terrain directly. I prefer this to checking the dialog result in the wrapper, because edit_all_terrain is where the dialogs are shown.

The Flatten default has a related bug. height_average is computed from the raw cell values, but the OK path treats the entered number as world units at yScale/256 per unit. So I pass height_average * yScale / 256 to ManualHeight, and a plain OK then maps back to roughly the raw average. The existing clamps to 0 and the top of the range still apply.

The test should set a yScale other than 256 and include one outlier cell. Pressing OK on the default must level the map to the raw average. An entered 300 at yScale 128 must become 600. After a cancelled Fractal, the undo_manager count must match only the confirmed operations.